A monster or character that is left in the air outside a jump or a hit reaction does not come down and stand up properly. Idle hands an airborne character to the Fall hit reaction. That reaction expects a hit, and without one it goes back to Idle. The character should instead fall to the ground, land, and stand again in Idle, and the Fall reaction should hand over to the same behaviour after its rebound.

Today the state machine that builds the monster's sub-states registers the hit reactions: BeBlow, BeThrow, BeHitSpecial, the land hits for NotHitFly and NotBeatOff, Fall, StandUp and Dizzy. Idle's "still in the air" route is eLSEntityStateType.Fall, which maps to LSEntityStateType.Fall. That means a character that is simply airborne lands in a reaction built for being hit. With no hit it goes back to Idle, which sees the character still in the air, so it probably never settles. The fix is a dedicated in-air state, LSEntityState_InAir, keyed by Behavior_InAir. It falls using the "Jump" acting's Act4 pose, goes to Idle on PlayerOnGround, and goes to Idle straight away if the character is already grounded. eLSEntityStateType.Fall is repointed at Behavior_InAir, and the factory gets a case for it.

In this file the new state has to be registered as a sibling. Otherwise GotoBrotherState for that id from Idle or from Fall would find nothing. I keep the Fall reaction registered, because be-hit actings still name it and it now hands over to the in-air state after its rebound. I also update the comment on where reactions go. A test should pin down four things: Idle while airborne enters the in-air state, landing returns to Idle, entering it while grounded returns to Idle at once, and the Fall reaction still resolves for hit actings. Other state machines that contain Idle probably need the same registration. That still needs a look.